The client entity classes for the tax declaration data no longer line up with the field names the tax service and our stored payloads use. Records such as exemption info, declaration info, prepayment info, shareholder details and the financial statement lines carry descriptive English member names. The data arrives keyed by short codes like zsxmDm, djxh, skssqq and ewbhxl, so these objects probably come back empty or go out with the wrong keys. The entities' type and member names should match the service's field names again so that existing payloads bind and round-trip unchanged.

Right now the top-level client entity has a constructor that creates empty dictionaries for dJMXX, SBXX and YJXX, and empty lists for the shareholder details, the A106000/A109010/A107050 base data, FHB, the overseas branch credit details and the four financial statement lists. Their element types have descriptive names such as TaxExemptionInfo, TaxDeclarationInfo, TaxPaymentInfo, BalanceSheetItem and DeferredTaxAdjustmentDetail. The members use the same style, for example CertificateItemCode, RegistrationNumber, ExemptionStartDate and ReductionRate. The Chinese doc comments show what each one really is: 征收项目代码, 登记序号, 减免期限起.

The problem is the naming itself. These are plain string bags whose job is to carry data to and from the tax service. Its fields are the pinyin abbreviations (zsxmDm, zspmDm, yhpzuuid, djxh, jmqxq, jmqxz, jzfd and so on). The classes carry no attribute mapping, so a serializer that binds by member name probably finds nothing to populate. Several classes already follow the code-name convention: NSRJBXX, MBKSTZXXEntity, and fields like gdmc and btznsrmc. The English names are the outliers.

One option is to keep the English names and add per-property name attributes. That doubles the naming surface and ties the classes to one serializer, and the rest of the project may not do that anywhere. Instead I return the types and members to the service's names: JMXX, SBXX, YJXX, A000000MX1/MX2, A106000JCSJ, A109010FZJGFPB, A107050JCSJ, sbbQysds2014NdAJcxx, FHBXZCTZDYNSTZMXB, JWFZJGMBKSMXBEntity, and cwbbZCFZB/LRB/XJLLB/SYZQYBD. I leave the classes that are not part of this mismatch alone, such as TaxCreditItem, ReportRow, TaxExemptionItem and EnterpriseBasicInfoForm2018. Every member name has to match exactly, including upper case like ZQJMFSDM, JMS, JMZLDM, JMYYDM and JMXZDM. Binding may be case-sensitive, just as the dictionaries here use the default ordinal comparer.

Edge cases: several properties will share a name with their element type. Examples are SBXX as Dictionary<string, SBXX>, YJXX, and sbbQysds2014NdAJcxx as Dictionary<string, sbbQysds2014NdAJcxx>. C# resolves type arguments by type lookup, and NSRJBXX = new Dictionary<string, NSRJBXX>() already compiles in this constructor, so this pattern is fine. The constructor still does not create the sbbQysds2014NdAJcxx dictionary, only its list form, so that stays null until assigned, as the comment says. The SBXX class has yjse1, yjse and ynse as distinct fields, and each must keep its own source. I must not collapse them while renaming.

Much else has to move in step. The class definitions for the financial statement lines, SBXX, YJXX and the shareholder details change with this. Every reader, writer, mapper and UI binding that uses the English names will break at compile time, which helps me find them. String-based uses will not break that way: reflection, data binding by property name, report templates. Those still need a search.

Tests should deserialize a representative payload for each renamed type, using the service's keys, and assert that the fields are populated. Examples are a JMXX with zsxmDm, jmqxq and jmqxz, and a cwbbLRB with ewbhxl, bys and bnljs. Serializing back should give the same keys. A constructor test should pin that every list and the three dictionaries start empty and non-null, and that sbbQysds2014NdAJcxx starts null.